One login-server test calls the hotfix helper `ETHotfix.LoginServerComponentSystem.SyncLocalAccount` directly instead of going through a request. That ties the suite to an internal method. The wanted outcome is login coverage that exercises only request handling.

Today `SyncLocalAccountStoresTheUserRecord` grabs the `LoginServerComponent` singleton and invokes `SyncLocalAccount` directly. It expects "Server_Login_CheckFailed" for an empty account and null for "acc_sync" with a `DData` carrying userId "u7" and nick "n". It then calls 4002 to bind guid "s1" under dist 907 and reads the `User` back from `Mongo.Admin` to check `UserId`, the nick and `Roles[907]`. Other tests in this class only go through `Call` with request ids such as 4012 and 4007. This one reaches into a hotfix static, so it breaks whenever that internal helper is reshaped, even if the login behaviour stays the same.

I am deleting the test rather than rewriting it around a command. I don't know of a request that triggers the local-account sync by itself. I still need to check whether another test already covers 4002 binding a role to a user record. Once the test is gone, I should confirm that nothing else in the class uses `User`, `DData` or the "acc_sync" / 907 fixtures, so no dead usings or leftover setup remain. The remaining 4012/4007 assertions should stay unchanged.